The application still uses the old Microsoft.Practices.Unity container and has to move to the current Unity package, whose types live in the Unity namespace. After the switch, the startup container setup has to keep behaving as it does today. Protection services, Replication and CategoryMapper must still be created at registration time, and the same instance must come back on every later resolve. The static ObjectFactory must still receive its [Dependency] properties. None of these calls should end up silently running a library method of the same name that behaves differently.

Today the container setup calls our own IUnityContainer extensions. RegisterSingleton<TType> and RegisterSingleton<TContract, TType> resolve an instance right away and register it, so every later resolve returns that same object. BuildUp(Type) fills the public static writable [Dependency] properties of a static class, and the setup uses it to inject the container into ObjectFactory. The file imports Microsoft.Practices.Unity. It also imports a Properties namespace that it probably no longer uses.

Once I move to the newer Unity package, these names clash with the library's own API. Unity ships its own RegisterSingleton extensions, and those register a lazy container-controlled lifetime. It also has BuildUp overloads, including a generic one that takes an existing object. Passing typeof(ObjectFactory) to BuildUp could make the compiler report an ambiguity, or it could bind to the library method and build up the Type object itself rather than the static class. A RegisterSingleton call could likewise resolve to the lazy library version. Then the instance would not be created at registration time, and a failure in its constructor would only show up later. Renaming our helpers to RegisterEagerSingleton and BuildUpStatic avoids the collision and says what they do. Qualifying each call site by the static class name would also work, but it is noisier and easy to forget at the next call site.

Order still matters with eager creation. Protection.ProtectionService takes IProtectionService<uint, uint>, so that registration has to come first. The feature resolver and the protection wrapper have to come before ProtectionService<uint, uint>. The current order already satisfies this, and I am keeping it. ISecurityChecker stays a RegisterInstance, followed by ActivateSecurityCheck.

In the extensions file, the registrator's GetLifetimeManager has to return ITypeLifetimeManager under the new API. Every file that imports Microsoft.Practices.Unity moves to the Unity namespace, and I drop the stale usings along the way. The dialog that called ServicesProvider.BuildUp(this) now calls this.BuildUp(). That dialog and the rest of the moved files still need a check that they compile and inject as before. Tests should pin down that RegisterEagerSingleton resolves once and returns the identical instance on later resolves, for both the single-type and the contract form. They should check that BuildUpStatic fills [Dependency] properties on a static class and throws for a non-static type. They should also check that a null container throws NullReferenceException.